The mobile data service still pulls default dashboard styles from the misspelled `DashboardThemeDeafaults` helper. It also refers to `OlapTimeFormatGroup` unqualified. Both should follow the reorganised model: theme defaults are obtained from the theme type, and the OLAP time format group is referenced under its proper grouping. That keeps the service building and consistent with the other mobile code.

`GetAllStyles` currently seeds `allTypes` from `DashboardThemeDeafaults.GetStyles()`. It then builds a dictionary of the current theme's non-null styles keyed by name; that step throws on duplicate names, and this change leaves that as is. The studio model initialises `OlapTimeFormatGroups` with the bare `OlapTimeFormatGroup` type. The default styles now come from a static `DashboardTheme.GetDefaultStyles()`, and the group type is addressed as `OlapTimeFormats.OlapTimeFormatGroup`. So this file needs to switch to those names, as the sibling mobile service does. I can't just keep the old helper name, because the other file already calls the new one.

One thing to watch is the return type. The other service appends `.ToList()` where a list is required, so `GetDefaultStyles()` probably returns a plain enumerable. Here `allTypes` is only enumerated, so `var` absorbs the difference, but I still need to check how it is consumed further down. Any other references to the old helper or the unqualified group type elsewhere in the project still need a look. A test should confirm that `GetAllStyles` yields the same default-plus-theme styles as before, and that the studio model starts with an empty groups list.